The blue and red win-screen scripts hold their random taunt textures in a local called just `array`, which says nothing about what it contains. Readers must work out that these are the win taunts. The names should say what the textures are, with behaviour unchanged.

In RandomBlueWinBackground, when MemoryScripts.player2Wins is below 4, Start builds a Texture array from five Resources.Load calls under Wintext/BLUE. It picks an index with Random.Range(0, array.Length) and assigns that texture to backGround.texture. The logic is fine. The only problem is the local name `array`, and the comment that talks about "every index of the array". The variable names a container type instead of what it holds, and the comment inherits that vagueness.

I'll rename the local to `taunts` and reword the comment to say every taunt can be picked. This is a pure rename: the Random.Range upper bound still excludes the length, so every element stays reachable, and the 4-win branch is untouched. RandomRedWinBackground has the same shape around player1Wins, so I'll rename it there too to keep the pair consistent. No test needs to change. A quick check that both scenes still show a random taunt below 4 wins is enough.